The triplanar PBR node keeps its colour sample state holder, ColorSampleStateB, as a one-off nested class inside triplanarpbr_C, with its single field vaguely named Node. The other sampler states in the same node are declared and named differently. That makes the code harder to follow and easy to diverge. The wanted outcome is one consistent home and one field naming for all the sampler state holders. Colour sampling must behave exactly as before: it still returns a Vector4 shader node from the spare texture and sampler, with its state kept across updates.

Right now triplanarpbr_C declares a private sealed ColorSampleStateB at the top of the class. It holds one field, Node, typed as the Fuse Sample node over Vector4 and Vector2. Its doc comment contrasts it with the X and Y samplers, which return float. Inside TriplanarNodes, the colour state factory creates a ColorSampleStateB and assigns the Sample node's Create result to Node. The update path restores the state with CompilationHelper.Restore<ColorSampleStateB> and reassigns Node from Update, passing SpareTextureC, SpareSamplerC and the coordinates. The output is a Fuse.ShaderNode<Vector4>.

I want ColorSampleStateB declared alongside the other sampler state holders, probably in another part of the partial class. Its field should be called Sample, which says what it holds. That means deleting the nested declaration here, because leaving it would clash with the definition that takes over. The two places that touch the field, the create and the update, switch from Node to Sample. Nothing else in the logic changes. The sub-context ids, the spare texture and sampler inputs, and the Tuple returned from update all stay as they are. I'll check that the other declaration keeps the same accessibility, and that nothing else in the project still reads Node. I also want to confirm the rename doesn't upset how Restore carries existing state across a reload.

A test should create the colour sample state, run one update, and check two things. The returned object should be a ColorSampleStateB whose Sample is non-null. The value should be a ShaderNode<Vector4>. A second update on the restored state should then reuse the same instance rather than starting over.